The command that changes mesh colors gathers materials from every MeshRenderer and SkinnedMeshRenderer under a GameObject. It does this in two places, and both use meaningless local names: mesh1, mesh2, and a loop variable m_obj that is reused for both renderer types. These names make the collection logic hard to read and to review. They also don't match how the rest of the command classes are being tidied up. The names should say what they hold, and the behaviour must not change at all.

Right now ChangeMeshColorCommand clears its materials, colors and shaders lists and fetches the MeshRenderer components from go's children into an array called mesh1. It appends each renderer's materials to the list, then does the same for SkinnedMeshRenderer components through mesh2. Both loops use m_obj as the loop variable. The same block appears twice in the file. The trouble is only naming. "mesh1" suggests a Mesh, not a renderer array, and the numeric suffix says nothing about which renderer type the array holds.

I'll rename the arrays to meshRenderers and skinnedRenderers, and the loop variables to meshRenderer and skinnedRenderer. I'll do this in both places so the two blocks stay identical. The duplication itself suggests pulling the collection into a shared helper. I'm holding back on that, because this effort is a pure rename across several command classes: components2 becomes childComponents, helloBytes becomes idBytes, e becomes manager, revtp becomes memberPath. A refactor would widen what has to be reviewed. The existing comment explaining that Renderer.materials returns per-renderer instances stays attached to the first loop.

Each new name must not clash with anything already in scope in those methods. I'll check that no field or other local is already called meshRenderer or skinnedRenderers. The calls stay the same: GetComponentsInChildren with no includeInactive argument, then materials.AddRange on each renderer's materials. The order of collection is also unchanged, so the later loop over materials sees the same sequence. There is no new behaviour for a test to cover. A compile check plus one run of the color change and its restore path, confirming identical results, is enough.